When the hard-mode song list is built in SongManager, each hard-mode entry takes its Value3 from the hard table but its image, section, serial number, sound number, BPM and both drop items from the easy table. The hard loop also runs over the shared song total instead of the number of hard rows. Hard songs can therefore show the wrong artwork, land in the wrong section or play the wrong track, and a hard table of a different length from that total is read past its end or only partly. Each hard entry should come fully from the hard table, with one entry per hard row.

Today the second loop in SongManager's song setup runs i from 1 up to and including totalSongCount, building a SongUserInfo for each index. Value3 is read from "FreemodeHard_Base", but ImgID, Section, Serial, SoundNumber, BPM, DropItem1 and DropItem2 are read from "FreemodeEasy_Base" with the same key. This is probably a copy of the easy loop with only some table names changed. As a result a hard entry pairs hard values with easy metadata. If totalSongCount does not match the hard table's row count, the loop either asks for keys that do not exist or skips rows.

The fix is to read every one of those fields from "FreemodeHard_Base" and to bound the loop by ConfigPool.Instance.GetCount("FreemodeHard_Base"). The loop still runs from 1 inclusive, so this assumes hard rows are keyed "1" through the count with no gaps. That holds for the easy table too, but I still need to check it in the data. I considered keeping totalSongCount, but it describes some other total, and using the hard table's own count keeps the loop tied to the rows it actually reads. The fields between the shown ones that are not touched here still need a look to confirm they already read the hard table. I also need to check whether anything downstream relies on the hard entry count equalling totalSongCount.

A test should log a player in so the song data loads, call InitUserSong, and then check that each hard SongUserInfo's imgID, section, num, soundId, bpm and drop items equal the "FreemodeHard_Base" row with the same key. It should also check that the number of hard entries equals GetCount("FreemodeHard_Base"). To catch any remaining cross-table read, the test data should make the easy and hard rows differ in these fields.